On the home dashboard, the code that builds the uncounseled and score-drop cards collects each roster row together with a display string. That string is named `Cls`, as if it held only the class, but it actually holds the full "학년 반 번" label for the student. The name misleads anyone reading or changing this code. The field should be renamed to describe what it holds, and the cards must look and behave exactly as they do now.

In MainViewModel, the home refresh walks `_gradeClasses`, fetches each roster through `studentSvc.GetRosterAsync`, and adds tuples of the `RosterRow` and a string formatted from grade, class and `r.Num`. That string is a complete per-student label. Calling it `Cls` suggests a class number or class name, and the drops card makes this worse because it appends " · 직전 지필 대비 하락" to it. I am renaming the tuple element to `Label`. Elsewhere I am doing similar cleanup, for example turning short names like `sk`/`ek`, `R` and `none` in the import and export services into descriptive ones. I'm not extracting a record type for this. The tuple is local to one method, and a new type would add surface for no benefit.

The element name has three uses: the list declaration, the `HomeItemVM` construction for `HomeUncounseled`, and the one for `HomeDrops`. They all have to change together or the code won't compile, and the compiler will catch any I miss. Nothing outside this method uses the name. Behaviour does not change: the `Take(14)`/`Take(10)` limits, the count texts and the label contents all stay as they are. No new test is needed. The existing home-screen checks, if there are any, should still pass, with uncounseled items showing the label and drop items showing the label plus the drop suffix.